The solid-body classes in the telesa namespace no longer compile against the current shape library and the library-initialisation flag. The calculation-method names for circles and rectangles have changed, and the "library is initialised" check is spelled differently from file to file. I want this class and its sibling solids to build again against the current APIs, with every result unchanged. Base and mantle areas, circumference-based sizes, and the zero-until-initialised behaviour of the properties must all stay as they are.

Right now this solid builds its base as a Kruh from either m_polomer or m_prumer. It then calls DopocitatObrazec with KruhMetodaVypoctu.ePolomer or ePrumer. It builds a second Kruh from the radius as another base. The mantle is an Obdelnik made from m_vyska and the base's Obvod, computed with ObdlnMetodaVypoctu.eDelkyStran. Several property getters return 0 unless Global.bO is set. The sibling spherical-cap, sector and layer classes test TelesaGlobal.m_tridaJeInicializovana instead. So the same guard is reached through two different names.

The obrazce enums now use short member names: eR for radius, eD for diameter, eSS for two side lengths. Vysec's eRLOblouku also has a new name. Every call site has to follow. I'll point all the guards at the single telesa.bO flag so each solid checks initialisation the same way. The name is terse and its meaning is unclear, but it is the shared one. I could add obsolete aliases in obrazce that keep the old names, but that leaves two spellings of the same thing. Updating the callers is cleaner. The using jednotky line probably becomes unnecessary. Before dropping it, I still need to confirm that nothing from that namespace is referenced in this file.

The real risk is the mapping itself. If eR and eD were swapped, or eSS doesn't mean "both sides given", the code would still compile but compute wrong values. So I'll confirm that each new member means the same thing as the old one. A test should check that a cylinder given by radius and one given by the matching diameter produce equal base areas. It should check that the mantle area equals height times base circumference. It should also check that the guarded properties return 0 before the library is initialised and real values afterwards.